No test covers what happens when sign-in fails. When the server rejects a login, the player should see the common network error word. The name and password inputs and the input button should come back, and the typed name should still be there so they can retry. This should be pinned so it doesn't regress.

The account tests check server list handling and successful flows. None of them checks the failure path of the login panel. I can build a failing reply by editing the canned signin.json through Play.Replies. I drop "uid" and "sid", set "ret" to "1" and give a "msg" of "wrong password". That looks like what a rejected login probably returns. I'd rather edit the existing fixture than write a new file, because the other fields then stay realistic and only the failure markers change.

The test types a name and password into LabelName and LabelPsw, then clicks LoginPanel.OnLoginClick. It asserts three things. The player is told the word LocalizationManager.GetCommonWord("CommonError_Net"), taken from localization rather than a literal. The LoginPanel is still shown, with both InputGo and BtnInput active. LabelName still reads "alice". I'm not sure whether the panel keeps the typed name on failure, so that last check should reveal it. The test needs only this file.